In the filter dialog, choosing the "is empty" or "is not empty" operator for a file or folder filter still fails validation when no value is entered, though those operators need none. Also, folder date fields are checked on the wrong input, so a picked date can be rejected.

Right now Validate reads the selected field from FieldCombo and then insists on a value for every file and folder field. For file filters, created and last-modified dates are read from the date picker and other fields from the text box, where text that is only whitespace counts as missing. Nothing looks at the operator first, so an empty-check operator, which by nature has no value, is rejected. I'll read the operator once through GetOperator near the top of the method. If the filter type is File or Folder and the operator is Constants.IsEmpty or Constants.IsNotEmpty, I'll return true before any field check runs. An early exit is simpler than adding the same guard to every field-type branch. Other filter types probably need a separate look.

While in the folder branch, I see the Constants.DateTime case tests ValueTextBox.Text with IsNullOrWhiteSpace. A date is entered in ValuePicker, so the test should be ValuePicker.Text == string.Empty, as the file branch's comment says dates are. Tests should cover both empty operators passing with no value for File and Folder, other operators still failing when the value is blank, and a folder DateTime field passing once the picker holds a date.